Moving the run's result screen into its own scene script means more callers of the GameManager's state and diamond-payment popup methods. Today every caller must pass a delay and both slot and hero amounts, even when these are zero. Callers should be able to leave them out.

Right now `setState(STATE _state, float _delay)` demands a delay on every call, even when the transition is immediate. `showDiaPayPopup` takes six arguments, and its doc comment expects only one of the `_for` parameters to be positive. So a caller that pays for gold or hearts still has to spell out zeros for `_forSlot` and `_forHero`. The new result screen, and probably other callers, will add more of these calls. I'd rather give the parameters default values than add overloads. Defaults keep one signature, so existing calls compile unchanged, and the doc comment stays accurate.

The delay defaults to 0f, and slot and hero default to 0. That keeps "only one positive" true for any call that omits them. `_forHeart` stays required, even though C# would let it take a default too. The existing calls don't need touching, though they could be trimmed later. A test should check that calling `setState` with a state alone behaves exactly like passing a delay of zero. It should also check that a gold-only call to `showDiaPayPopup` keeps slot and hero at zero.